The leave-day search dialog is harder to read and maintain than it needs to be. Its designer setup writes positions, sizes, tab indexes, colours and dates in hex, so 0x76c has to be worked out before anyone sees it means 1900. The query event is wired through a hand-written pair of add/remove accessors over a private delegate field. A comment in the click handler points at "Line 82", which goes stale as soon as lines move. I want the same readable style already wanted in the employee and fee search dialogs. The dialog's behaviour and layout should not change.

The dialog gathers filters from two pickers and two date inputs. It starts from the seed "      and 1 = 1 " and appends one "and …" clause for each filter that is set. If the result still equals the seed, it skips the callback. In every case it closes itself and then activates the main window. The callback goes through a private `queryHandler` field. The public `queryDelegate` event only forwards += and -= to that field with explicit add/remove accessors. The designer method sets every control's geometry and colours with hex literals.

None of this is wrong at runtime, but it is noisy. The custom accessors do exactly what a field-like event does, so they add eleven lines that say nothing. The hex values hide the layout: you cannot see that `txtLeaveMan` and `txtApproveMan` share a row at y 38, or that the date row sits at y 85, without converting each number. The worst part is the comment above the seed string. It tells the reader that "Line 82" compares against the same text, but that line number breaks under any edit above it, including this cleanup.

I will declare `queryDelegate` as a plain field-like event and drop `queryHandler`. Inside the class, the event name then refers to the backing delegate, so the guarded call becomes `this.queryDelegate(str)`. Outside code still gets only subscribe and unsubscribe. I am keeping the invocation exactly as it is rather than switching to a null-conditional call, because this change is about readability and should not alter behaviour. Whether the dialog should tolerate having no subscriber is a separate question that deserves its own look. The two sibling search dialogs, for employees and fees, use the same accessor pattern and the same hex colour literals, so I will change them the same way to keep the three consistent.

For the literals, I will replace each hex value with its decimal equivalent and nothing else. For example, 0xa2 by 0x15 becomes 162 by 21, 0x76c becomes 1900, 0x7d9 becomes 2009, and the client size becomes 658 by 144. Values that were already decimal, such as 190, 99, 30 or 15, stay as they are. I will check each conversion carefully, because a slip here silently moves a control or reorders tab stops. The tab indexes must still run 29 through 37 around the existing 30, and the colours must still be 255,190,99 for focus, 175,210,255 for BackColor2 and 8,55,114 for ForeColor.

I will rewrite the comment so it names the check rather than a line number. It will say that the check before `queryDelegate` compares against this exact text, so the two must change together. The real risk in this method is still that pairing. The seed string, including its leading spaces, is written out twice, and any drift between the two copies makes the "nothing selected" case fire the callback with a bare "and 1 = 1".

A test should pin down the behaviour I am preserving. With no picker or date set, clicking search should not raise `queryDelegate`. With a leave person set, the handler should receive a string that starts with the seed and contains that clause. Subscribing and unsubscribing through += and -= from another form should behave as before. A quick check of control locations, sizes and tab indexes against the previous numeric values would confirm that the layout is unchanged.